When a statement is queued in the master `sql` table for a shop, only its single quotes are doubled. Any backslash inside it is read by MySQL as an escape character, so the text saved in the queue is not the statement that was built. When the shop runs it later, it can fail or write different data. A supplier name with an apostrophe, such as "GROSSISTA D'AMICO SPA", is one case to check. Every statement queued for the shops should be stored exactly as written, so that running it in a shop gives the same result as on the central database.

Every place in this file that queues a statement for a shop builds the same kind of string: insert into `sql`(`sql`,ip) values ('…','…'), with the statement text inlined after Replace("'", "''"). There are ten such places. Some take the statement from strSql, some from ss.sql, and some from rows of dtSql. The ip, or the magazzino code, goes into the second value. After this quote doubling the text is concatenated straight into a MySQL string literal and sent to the master connection.

The problem is that MySQL, in its default mode, also treats the backslash as an escape character inside string literals. Doubling quotes handles only half of that. If the queued statement holds a backslash, for example a value that was itself escaped as \' somewhere upstream, or any literal backslash in data, MySQL consumes it when storing the row. A sequence like \' followed by a doubled quote can even end the outer literal early and break the insert. So what lands in the queue is not what was built, and the shop later runs something different. The apostrophe test case probably reaches this path through how the supplier insert escapes the name, but I should confirm how insertNuovoFornitore builds its text.

The fix is to double the backslashes as well, on the same expression, at every one of the ten sites. The order of the two Replace calls does not matter. Doubling quotes adds no backslashes, and doubling backslashes adds no quotes. The more thorough route would be a parameter for the `sql` value, and the project already uses AddWithValue elsewhere. But several of these sites reuse one command object across a loop and only reset CommandText each time. Switching them to parameters means clearing the parameters on every iteration and reshaping each site. A second Replace keeps every call site's shape and fixes the storage. I am leaving the ip part as it is, since it is outside this task.

One edge case is a server running with NO_BACKSLASH_ESCAPES. In that mode the extra doubling would store double backslashes. The master connection's sql_mode probably does not set it, but that still needs a look. Statements with no backslash at all are unaffected. I also need to check that no caller already doubles backslashes before handing the text over. If one does, the text would be escaped twice.

I should search the rest of the project for other code that writes into the `sql` queue with the same pattern. Any site that is missed would keep the old behaviour and give inconsistent results depending on which path queued the statement.

A test should go through the real supplier flow. It creates a supplier whose name contains an apostrophe, then reads the queued statements for that code from the central `sql` table and expects one per shop, which is two here. It then deletes the row in a shop, runs the queued text there unchanged, and checks that the stored ragione sociale equals the original name exactly, apostrophe included. That pins down that the queue holds the statement byte for byte, which is the actual guarantee the shops depend on.